Defense soldiers are repaired rather than healed, but their rows in the hospital list show the healing capacity icon. They should show the repairing capacity icon. At the same time, the soldier type names should be shortened so the offense/defense split reads consistently across pages.

The `HospitalContentModel` constructor picks `QuantityParameterCode` by comparing the soldier master's type with `SoldierType.HeavyAutomatedUnit`. Every other page I'm touching, such as soldier group settings, city menu navigation and the city summary, splits soldiers into offense and defense, though the city summary also handles other types. The repair path is also framed around defense soldiers: there is `DefenseSoldierRepairingCapacity` and a `DefenseSoldierRepairing` menu result. So the hospital check keys on the wrong category. Defense rows fall through to `SoldierHealingCapacity`. Whether any heavy automated unit is also a defense type needs a look, because if not, the repairing icon probably never shows for them today.

Since I'm renaming the enum members to `Offense` and `Defense` everywhere, I'll point the hospital check at the defense member and update its comment to match. Every other type, including offense, keeps the healing icon. I still need to check whether `HeavyAutomatedUnit` stays in the enum or has other users. A test should build a wounded defense soldier and an offense soldier and assert the repairing and healing parameter codes respectively.